In the interop wrappers, calls to void native methods store the result of il2cpp_runtime_invoke in a local (obj2, intPtr, val and similar) that nothing ever reads. This produces unused-variable warnings and makes readers look for a use that does not exist. The wanted outcome is wrappers that discard the result. Behaviour must stay the same.

In the setter for CrowdMoodAnimationClip, the code builds a one-slot stackalloc argument array holding the pointer for value. It calls il2cpp_runtime_invoke with the setter's method info and the non-null pointer for this, and assigns the return to obj2. Nothing reads obj2. The only output that matters is the exception pointer zero, which goes straight to Il2CppException.RaiseExceptionIfNecessary. The setter returns void, so the boxed return pointer carries nothing useful. The same dead local shows up in constructors, Reset overrides and Serialize calls across the related wrappers.

The narrowest fix is to turn the assignment into a plain call statement. I keep the invoke itself, the argument setup and the exception check exactly as they are. I am not switching to a discard pattern or restructuring the wrappers. The name obj2 might also be reused later in the same method, so I should check it is truly unused there. Behaviour does not change, so a test only needs to confirm that the setter still forwards value and still rethrows native exceptions.